The shared test helper that the job tests use to set up barcode data has an unclear name, J13Rows. It says nothing about what it does. It gives each test a unique prefix, seeds operators, inserts barcode rows with a quantity, and reads a barcode's quantity back. The helper is used across many job test classes: call material, inspection, pick inventory, barcode split and box, and more. Anyone reading those tests has to look up the class to learn what it means. I want the helper to have a name that says it deals with barcode rows. No test should change what it sets up or asserts.

Today each job test gets its fixture data through static calls on J13Rows. Prefix takes a controller name such as "CallMaterial", "STKAPPINSPECT", "PickInventory" or "Barcode" and returns a string prefix. The test then uses that prefix to key every row it inserts. Operators seeds operator data for that prefix. Barcode(p, code, qty) creates a barcode for the organisation with the given quantity. Judging by the later updates to T_BD_BARCODERS on the same code, that row probably lives in T_BD_BARCODERS. Qty reads a barcode's current quantity back as a decimal. The tests build their bills, tasks and orders on top of these rows with TestDb.Run, then call the host over HostHttp.

The name is the only problem. Nothing in "J13" tells a reader what the class provides, and it is unclear what it refers to. The class is really a builder for barcode-centred test rows, with a prefix helper and an operator seeder next to it. So I will rename it to BarcodeRows. That puts the main thing it makes into the name, and calls like BarcodeRows.Barcode(p, p + "B", 3) read plainly.

I considered splitting it, with Prefix and Operators in one general fixture class and the barcode members in another. The call sites push against that. Many setups call Prefix and Barcode one after another on the same prefix, some with Operators as well, so splitting would scatter one idea across two names for no gain. A plain rename keeps every method name, parameter and return type as they are. That matters here, because the tests lean on exact behaviour: the prefix string, the quantity seeded, and the decimal that Qty returns inside tuple assertions such as (7m, 3m).

This is a compile-time change that touches many files. The class declaration itself has to be renamed, and probably its file as well, so the file name matches the type. Every call site in the test project must move at the same time, or the build breaks. In this file that means Bills and the four tests that seed barcodes. The inspection, pick inventory and barcode tests need the same edit, and there are probably more job test classes I still need to search for. I will grep the whole solution for J13Rows so that no comment or doc summary still uses the old name. I will not touch any SQL, any prefix argument or any quantity.

The edge cases are few. The namespace stays Fendevo.NetCore.O3App.Test.Jobs, so no using directives change. The prefixes passed to Prefix stay the same strings, so the data each test isolates should stay keyed the same way. I need to check that nothing refers to the type by its name as a string, for example through reflection or test filters. If something does, it would still point at the old name after the rename.

No new test is needed, because behaviour does not change. The existing suite is what pins it down. The project has to build with no leftover references. Each job test should then pass as before. That includes the call-bill hanging-quantity check, the loose in-stock barcode query, the box-child recording, the inspection submit, the pick task flow, and the split quantities that the barcode test checks through Qty.